When a formula is loaded back into the options view, each argument (a worksheet range or a member) becomes a member selection marked with a type name that does not match the shared selection type set used everywhere else. These selections should be recorded as plain inclusions so reloaded formulas behave like fresh ones.

For each argument the parser returns, the loop tries EvaluateRange on the destination worksheet. If that yields a range, it adds a RangeSelectionItem selection. Otherwise it tries TryInitMember and adds a Member selection. Both use MemberSelectionType.Add at offset 0. The rest of the codebase is moving to one consistent set of selection type names, and the formula-insertion code only takes its shortcut of writing range addresses directly when every selection is a RangeSelectionItem with type Include.

So I switch both branches to MemberSelectionType.Include and keep offset 0 and the branch order. That way a formula that is parsed and then written back probably takes the range shortcut and is not turned into text. I still need to check any other callers of the old name. A test should parse a formula that has one range argument and one member argument, then assert that both selections come back as Include with offset 0.